The shared DTO contracts have been revised, and the application services no longer line up with them. The cancellation result, the register request type and the platform values all need to match the revised definitions so the app builds and reports subscription cancellation outcomes correctly.

Right now `CancelSubscriptionAsync` returns `CancellationStatusType.Error` when `iUserTokenCachedService` has no token, without calling the server. Otherwise it hands back `response.Status` as is. The revised contracts use `Failed` for that status. The REST response's `Status` also seems to be a separate enum type now, so it no longer converts to `CancellationStatusType` on its own. `RegisterAsync` takes a bare `RegisterRequest`, and that name probably resolves to more than one type now. I will qualify it as `Abstractions.Dtos.RegisterRequest`, which is the type `iRegisterRequestMapper` converts from.

For the status I will use a direct enum cast instead of a name-based mapping, since it keeps the change small. A cast only works if the two enums share the same numeric values, so I still need to check that. The related `Convert(DevicePlatform)` methods elsewhere also have to switch to the renamed platform members. Tests should check three things: the no-token path returns `Failed` and never calls `iUserRest`; each server status maps to the intended `CancellationStatusType`; and `RegisterAsync` returns true only when the response is not null.